The jni4net bridge for XmlDataFrame fails to build. Its getColumnTypes wrapper refers to the column-type enum as if it lived in the global namespace, but the enum is nested under the Bridebex.Network data frame type. Java callers cannot get column types until the bridge compiles and resolves the right type.

The native wrapper for getColumnTypes gets the XmlDataFrame instance from the Java handle and calls getColumnTypes through the IDataTable interface. It then hands the array to Convertor.ArrayStrongC2Jp, with generic arguments written as global::DataFrame.dataTypes[] and global::DataFrame.dataTypes. The enum is probably declared inside Bridebex.Network.DataFrame, so the global:: prefix makes the compiler look for a top-level DataFrame that does not exist. The fix is to fully qualify both generic arguments as global::Bridebex.Network.DataFrame.dataTypes. Dropping global:: or adding a using directive would clash with how the rest of this generated style mostly writes full global:: paths, and could still be ambiguous.

The element type has to agree with what IDataTable.getColumnTypes actually returns. It is worth checking that the interface uses the same Bridebex.Network type. Other bridge files that mention dataTypes may need the same qualification. A test should call getColumnTypes from Java on an XmlDataFrame and check that it gets an array of the expected enum values, including an empty array.